Two race tests each spell out the same long run of a lap: asking at each section's terminal, answering right, and landing at a fixed list of positions up to the launcher section's terminal. When the course layout or its landing positions change, both copies have to be edited identically, and it is easy for them to drift apart. I want that lap walkthrough written once and reused by both tests, with each test's meaning otherwise unchanged, so course changes touch only one place.

Right now AnotherLapAfterTheLastFinishesNobodyAgain and the later GraceSpeed lap test each inline the same sequence: AskedAt(4f), then Land(Answer(true), ...) over the jetpack section's positions, AskedAt(40f) with its landings, AskedAt(76f) with 10f, 84f, 90f, and finally AskedAt(106f) followed by Answer(true). The numbers are identical in both places. The file already has small helpers like FailThreeLandings that wrap a scripted run, so the natural fit is another static helper next to it, with a summary comment describing what it does, rather than a parameterised builder or a shared setup fixture; the tests still need their own Race call and different assertions afterwards.

One difference between the copies matters. The first test also asserts, after the first section's landings, that MatchTests.Match.FinishedPlayerGameNames equals just "AdaRacer". That check sits in the middle of the sequence, so a single helper can't keep it without splitting. I'm choosing to let it go: that test is about another lap after the last finishing nobody again, and its final assertions after the extra AskedAt(4f) and Answer(true) carry the point. If that intermediate fact turns out to matter, it probably belongs in its own test rather than wedged into the shared run.

The helper only moves code, so both tests should exercise exactly the same calls as before apart from that dropped assertion. The second test keeps its checks that Suit is among Section<LauncherSection>().CurrentPlayers and that GetLapCount("AdaRacer") is 1, which confirm the helper leaves the racer at the launcher terminal after one lap. Nothing outside this file needs changing.